The SMS sending loop names its loop variable "recipent", which is a misspelling of "recipient". This makes the code harder to read and search. It is part of a wider pass to give local variables clear, consistently spelled names across the services, workflow activities and controllers. Behaviour should not change.

The SMS service opens one HttpClient and loops over `recipients` with a variable spelled `recipent`. Inside the loop it resets the headers, adds the ApiKey and the JSON Accept header, serializes the current item with JsonConvert.SerializeObject, and posts it to `address`. The misspelling is only a naming issue. It matches the other cleanups going on now: `myString` becomes `htmlContent`, `ContentResult` becomes `content`, PascalCase locals like `AccessPoint` become camelCase, and single-use temporaries are inlined.

I only need to rename the loop variable in its declaration and at the one place that uses it, the serialize call. A local rename cannot reach any other file. The serialized payload, the headers and the request are all unchanged, so no new test is needed. Compiling the project and running any existing SMS tests is enough to confirm nothing else pointed at the old name.